The shop detail control has some clumsy code in its image-URL helper: a cryptic parameter name, throwaway temporaries, a redundant fully qualified path to the current request, and an extra wrapping of the ship-time call. It should be tidied up with no change in behavior, matching the cleanup going on in sibling controls.

The urlconvertor helper maps the application path to a physical directory. It takes `System.Web.HttpContext.Current.Request.ApplicationPath.ToString()`, which is redundant because a UserControl already exposes `Request`, and `ApplicationPath` is already a string. It then strips that prefix from the incoming path through two temporaries named `tmp` and `tmp2`, turns backslashes into slashes, and drops any "~/". I will rename the parameter from `imagesurl1` to `imageUrl` and chain the three `Replace` calls. The order stays the same (strip the physical root, then swap separators, then remove "~/"), so the output should be identical. The null check still returns null.

The same pass drops the extra parentheses around `comment.GetShopShipTime(shopId)` in the ship-time label, and the format string is unchanged. The sibling controls get similar cleanup: the redundant ToString on a query-string value, the ProfileCommon casts, and inlined star-width math. A test for this control should confirm that a path under the app root, with backslashes, comes back as the same relative forward-slash URL as before, and that null input still returns null.